When a report action sends email through Exchange, the "save as draft" choice is currently taken from the Outlook draft setting. That setting belongs to a different delivery method. Exchange sends should follow their own draft option. The client path and the server path should each use their own setting, so users get drafts only when they asked for them on Exchange.

In the email dispatch, both Exchange branches pass reportActionEmail.OutlookDraft as the draft flag to ExchangeController.SendEmail. One branch uses ExchangeConfiguration and the other uses ExchangeConfigurationServer. So a user who ticks or unticks the Outlook draft box changes how Exchange messages behave. Meanwhile, the Exchange configuration gives no separate control, and the server side can't differ from the client side. The SMTP branches keep separate configurations for client and server (SmtpConfiguration versus SmtpConfigurationServer). It makes sense for the draft flag to follow that same split, with ExchangeDraft for the client path and ExchangeDraftServer for the server path, rather than one shared flag.

These properties have to exist on the report action email model. They probably also need to be persisted and shown in the UI next to the Exchange configuration. That still needs a look, and so does how existing saved actions default, which should probably be false. The test button in the view already passes false for the draft flag. Its EmailType.TO becomes EmailType.To, so that enum rename has to be applied everywhere. A test should check that each Exchange path forwards its own draft flag and ignores OutlookDraft.